The fade-in/fade-out script for GUITexture images is harder to read than it should be. Its summary comments only restate the member names ("The imagen", "Awake this instance", "Update this instance"). The scaled inset rectangle is held in a one-letter variable. Both fade routines read the image's current alpha and then throw that value away. I'd like it tidied to match the cleanup the related timer and text-fade scripts are getting. On-screen behaviour must not change: the same scaling, timing and alpha curves. Anyone maintaining it should be able to tell quickly what each piece does.

Awake sets up the image for the current screen. It builds a Rect from Imagen.pixelInset, scaling x and width by Screen.width/1024f and y and height by Screen.height/768f. It stores that in a local named r, assigns it back to pixelInset, and starts the image fully transparent with the original RGB. FadeInBehaviour and FadeOutBehaviour each declare alfa from Imagen.color.a and overwrite it on the next line with a value computed from currentTime and fadeDuration. The first read never affects anything. It is noise that suggests the fade depends on the previous frame's alpha when it does not. The XML summaries on the class, the Imagen field, Awake and Update say nothing the names don't already say. The useful explanations live in the inline comments, which I keep.

My plan is to delete those summaries and rename r to fixInset. That name says what the rectangle is for, and it matches the fixInset and fixOffset names used in LevelTimer and TextFadeInOut. I also want to declare alfa directly from the time-based expression in both fade routines. I considered keeping the alpha read and actually using it, for example to make the fade incremental. But that would change the curves and make them frame-rate sensitive, which is exactly what must not happen here. Dropping the read is the only option that leaves behaviour identical. Reading a colour property probably has no side effect I would be losing, but I'll confirm that on GUITexture.

The clamps stay as they are, and they are deliberately one-sided. In fade-in, alfa is capped at 1 only, so the displayed alpha 1 - alfa never goes below 0. Once currentTime goes negative, alfa drops below 0 and the displayed alpha can exceed 1 for that final frame before the state changes. In fade-out, alfa is floored at 0 only. I'm leaving all of that untouched because this is a readability pass, not a logic fix. The Update state machine, waitTime adjustment and startDuration are also unchanged.

Nothing outside this file depends on the local names, so no callers need updating. The sibling scripts get the same kind of tidy-up in parallel. A test should pin down that results match the current code. With a 1 s fade and 0.25 s left in fade-in, the alpha should be 0.75. In fade-out, currentTime at -0.25 s should give alpha 0.75, falling to 0 at -1 s. The inset should scale per axis, with x = 100 on a 2048-wide screen becoming 200. The image should start at alpha 0 with its original RGB preserved.